When the tutorial restarts partway through a cycle, for example by hitting the reset trigger while the game is in slow motion, the game stays slowed and old tap listeners stay attached. One tap then counts more than once. A restart should start clean: normal speed, no taps counted, and each later tap counted exactly once.

Today ResetTutorial calls ManagersList.ResetAll and then StartTutor. The StartTutor comment says every piece of tutorial state is reset there. But a restart that happens during slow motion leaves Time.timeScale at the slowed value. It also leaves the cycle's handlers subscribed: TapFromSlowmotion on the InputManager's FireEvent, and the two handlers on TutorialRotationSniffer.TargetRotationReachedEvent. When StartTutor runs, it probably adds them again, so a tap fires twice. I'll drop those listeners and restore timeScale inside ResetTutorial rather than in StartTutor. The first start has nothing to undo, so only the restart path needs this. RemoveListener on a handler that isn't attached should be harmless. I'll also reword the StartTutor comment to match.

The test in MenuTests plays until slow motion sets in and checks that timeScale is 0.05. It then moves the weapon onto the TutorialResetTrigger. After that it asserts timeScale is back to 1 and TapsInTutor is 0. Finally it replays into slow motion and taps, checking the count reaches exactly 2, not more.